Under Mono, a patch-management form that uses the propertyInstall property grid does not open. Its designer code sets PropertyGrid.DisabledItemForeColor, which Mono's Windows Forms does not have. The forms need to open under Mono, because the desktop wizard tests run the real program there.

The designer initialization sets propertyInstall.DisabledItemForeColor to SystemColors.ButtonFace, alongside its anchor, location, margin and name. That property arrived in .NET 4.7.1. Mono's Windows Forms lacks it, so the assignment fails while the form is being built and the form never shows. The wizard tests build the program's container and drive these views on an STA thread. They would fail before testing anything. A second designer file for a sibling form has the identical assignment at a different location, so both need the same treatment.

I could try reflection, or a runtime check that sets the property only where it exists. But designer code should stay plain, and a conditional there would probably be lost the next time the designer rewrites the file. Dropping the assignment costs only the custom colour for disabled items, which falls back to the default. I'll leave a comment explaining why it is gone so nobody adds it back. A test should confirm that both wizard forms construct and open under Mono.